A coin pickup that touches the gun carriage within 0.3 s of being launched is paid twice: the gun-carriage hit and the 0.3 s delay each start a flight to the coin icon, and each flight credits the coin's value. Each launched pickup should fly to the icon once and be paid once.

Today `AddCoin` has no guard. Launch schedules it through `DelayInvokeUtils.DelayToInvokeDo` after 0.3 s, and a gun-carriage hit calls it too. Every call zeroes gravity, finds "CoinImage" and starts its own tween that credits `_coinValue` on completion. So a coin that lands on the plane before the delay fires starts two tweens and pays double. The comments even describe this as intended, so they have to be rewritten to say that only the first call of a launch starts the tween.

I could add a bool field, but the pickup probably already moves onto `BelmeRixController.CNBIsolateLayer` once it starts flying. That needs a check. If it holds, returning early from `AddCoin` when the object is on that layer marks "already collecting" without new state. For a pooled coin, Launch also has to put the layer back, or a reused coin would never be paid, and that needs a look too. A test should spawn a coin right on the gun carriage and wait about a second. It should then check that the coin is inactive and that `CurCoin` rose by at least the value but less than twice it.